The `_SHOP_RESOURCE` base class declares every column twice by hand. There are internal underscore fields, which `_SQLInsertRow` reads, and public auto-properties, which have their own separate storage. Setting `DESCRIPTION` or `SHIFT_1_CAPACITY` through the property therefore never reaches the insert, and the two lists can drift apart whenever a column changes. `_IBT` and `_SHIPPER` have the same hand-maintained per-column blocks. I want the column declarations for these table classes to live in one consistently defined place. Callers that set a property should see that value used when the row is written.

Right now `_SHOP_RESOURCE` is a plain abstract class deriving from `BaseDomainObject`. It carries two parallel lists. The first holds internal fields such as `_ID`, `_DESCRIPTION`, `_SHIFT_1_CAPACITY` and `_STATUS`, with nullable `Decimal` for the numeric columns and `string` for the text ones. The second holds public auto-properties with the same names minus the underscore. The class summary already warns that the auto-properties keep their own storage, so anything meant for the insert has to go into the underscore fields. That trap sits right on the public surface. It is also a maintenance cost, because every column exists in two hand-edited places in this file.

I don't want to patch this file's properties in place so they wrap the fields, the way `_IBT` does. `_IBT` and both `_SHIPPER` declarations carry the same kind of block, and fixing each by hand keeps the problem of per-column boilerplate. Instead I'm making `_SHOP_RESOURCE` a partial class and taking the field and property declarations out of this file. The hand-written part can then keep only the behaviour, such as `_SQLInsertRow` and whatever follows. The per-column members should probably come from one companion partial declaration per table, and that declaration still needs a look to confirm it defines each property over its matching underscore field. I'm leaving the region markers in place but empty, so the file's layout stays familiar.

The same move applies to `_IBT` and `_SHIPPER`. `_SHIPPER` is declared in two files in the same namespace, and both have to become `partial`. Otherwise the compiler will report the type as defined twice. Once they merge, their members must not collide. Both currently declare `_PACKLIST_ID` and the rest, so those declarations have to leave both files, not just one. In the second `_SHIPPER` file the `BelnoLin.BusinessObjects` and `Functions.Dynamic.Arguments` usings drop out alongside, which suggests they only served the removed block. I'll confirm nothing else in that file still needs them.

There are a few edge cases. Every part of a partial type that names an access modifier or a base class must agree on `public` and `BaseDomainObject`, or the build fails. The fields must stay `internal` with exactly the same names and types. `_SQLInsertRow` reads `_SHIFT_1_CAPACITY` and the others directly, and the numeric-versus-text column mapping depends on `Decimal?` versus `string`. In `_SHIPPER`, `_LONG_DESCRIPTION` is a byte array and must stay one. Derived classes and other code in the assembly that assign the underscore fields directly should keep compiling unchanged.

The class summary at the top of `_SHOP_RESOURCE` still says the auto-properties have separate storage. If the new declarations link the properties to the fields, that comment becomes wrong and should be rewritten. The `_IBT` and `_SHIPPER` summaries reference fields that are no longer in their files and need the same review.

A test should use reflection to check each table class. For every column in `_TableObjectSchema.Fields` there should be exactly one internal underscore field and one public property of the expected type, with no duplicates across the partial parts. It should also set a property on a concrete `_SHOP_RESOURCE` subclass and assert that the parameter `_SQLInsertRow` builds for that column carries the same value. That pins down the behaviour this work is meant to fix.